In the heating/DHW operating data class, the Monthly results array starts out null, so code that reads or fills monthly values right after construction fails with null references. RVUnits is an untyped list, so callers have to cast every item back to a ventilation unit. Each new instance should have its twelve monthly result slots ready, and RVUnits should be a strongly typed collection.

Right now the class declares `P5Results[] Monthly` with no initializer, so a fresh instance has Monthly set to null until something assigns it. Any loop over months, or any write such as Monthly[m].x = ..., throws unless the caller remembers to allocate first. `RVUnits` is a plain `IBPArrayList`, so elements come back untyped and need casts to `P6RVSystemUnit`. The sibling classes in P7Cooling, P3AirConditioning and the other P58 result classes get the same treatment. I want this class to match them.

I initialize Monthly with `Utilities.NewArray<P5Results>(P0MonthlyValue.NoOfMonths)`, which needs a using for DIN18599DataModel.DIN18599Utilities. I do not use `new P5Results[NoOfMonths]`, because that gives an array of nulls, and I assume from its use elsewhere that NewArray also fills each slot with a new object. That is worth checking. RVUnits becomes `IBPArrayList<P6RVSystemUnit>`. Places that cast its elements, or add objects of other types, need a look. Serialization of both properties should also be checked, since the class is [Serializable]. A test should assert that a new instance has Monthly with NoOfMonths entries, none of them null, and that RVUnits is empty and typed.